Searching judicial processes with a filter that has several conditions breaks once the full statement passes 250 characters: the search fails or returns the wrong rows. Long, multi-condition filters should return exactly the matching processes, just as short filters already do.

ListarProcessoJudicPorFiltro wraps the caller's filter in a SELECT that it builds itself. Short filters work, and the existing tests cover a single NumProc match and an Assunto LIKE with ORDER BY. The trouble starts only when the finished statement grows past 250 characters. Something on the way probably caps the text at that length, perhaps a sized parameter, field or buffer, so a long statement arrives cut off or fails to parse. The fix is to remove that cap. Making the wrapper text shorter, or limiting how long a filter may be, would only push the limit further out.

The test should use a filter that is clearly longer than 250 characters. It chains several conditions: two NumProc exclusions, Assunto, NomeForum, NumOrdem, a half-open DataDistrib range and IDUsuario. It should assert that only process b comes back. I still need to check whether the other filter methods build their statements the same way.